The test for group manual time entry only covers one kind of group entry and only checks the out time of the stored rows. Group entries can be of different kinds. An on-duty entry carries both an in time and an out time. A bus-late entry has no in date or in time. Each kind should store one approved row per picked employee, skip anyone who already has an entry that day, and record the right in time. Without coverage of both kinds, a regression in how in times are saved for group entries would not be caught.

Today the group-entry test is a single fact. It creates three employees and gives the third an existing pending entry with only an IN punch at 06:00. It then picks the employees on the group select page and posts the manual entry form with EntryType set to rbtGroup, an in time of 06:00 and an out time of 14:00. The test asserts that the first two employees each get exactly one Approved row with OutTime 14:00, and that the third keeps its "Earlier" row. It never sets the group's sub-type, so it relies on whatever default the page picks. It also never looks at InTime, so a group entry that dropped or wrongly filled the in time would still pass.

I want to turn this into a theory over the group entry type. The cases are ("rbtOnDuty", "06:00") and ("rbtBusLate", ""). For bus-late, the in date and in time are sent empty, and the out date and 14:00 out time stay the same. The form gets a GroupEntryType field set from the parameter. The expected rows become Status|InTime|OutTime, so the on-duty case expects "Approved|06:00|14:00" and the bus-late case expects "Approved||14:00". That value pins down that bus-late stores an empty in time rather than a default or leftover value. The field name GroupEntryType and the value names are probably what the page reads, but I still need to confirm that against the page.

The pre-existing entry for the third employee should be a full record. It gets the same in date at 06:00 IN, plus an out date, "14:00" and OUT, and the argument that was 0 becomes 2. I think that argument is the punch count or entry kind, but that is unclear and needs checking against InsertManualEntry. A half entry with only an IN punch might be treated differently from a complete one under bus-late. With a full existing row, the duplicate check is exercised the same way for both group types. The test still asserts that the third employee keeps a single row with reason "Earlier" and gets no second row.

Other parts stay as they are. The redirect to TA_UI_Transactions_ManualTimeEntry.aspx is still expected, and the first two employees must still each have exactly one row. I only pass an empty in date when the in time is empty. That way the page's validation isn't fed an in date with no time. No production code needs to change for this.